Several order classes, including OrderDetail, look up the current org unit's financial batch through the bare name FinancialBatches. That name is no longer a dependable way to reach the shared batch collection on Global: it may be ambiguous or resolve to the wrong thing. Every such lookup should clearly use the Global collection, so the POS warehouse filter, ship dates, transfer dates and adjustment dates keep coming from the same batch as before.

In OrderDetail there are two places that use the unqualified FinancialBatches. The first is the product-detail filter: when IsPosFlag is set and a batch exists for BusinessContext.OrgId and OrgUnitId, it filters by that batch's PosWarehouseID. The second sets ShipDate for fulfill status P or S, taking the batch's BatchDate when a batch exists and App.ServerDateTime.Date when none does. Both depend on the bare name reaching the Global member, probably through a module or import. That is fragile: if anything else in scope or an imported namespace also exposes FinancialBatches, the compiler may report an ambiguity or quietly bind to the wrong symbol. I want each reference to say [Global].FinancialBatches. Global is a keyword, so it has to be escaped. I prefer this to adding a local alias or a helper property, because it is explicit at each call site and leaves the logic untouched.

The same pattern shows up in OrderTransfer, OrderMaster and several OrderInfo classes: the ADJUSTMENT batch checks, transaction dates, batch ids and min/max reference dates. Those all have to be qualified the same way, including the spots that call the .Item form, and any other unqualified uses in the project still need a look. Behaviour should stay exactly the same. Tests should pin down that a P or S line gets the batch date when a batch exists and the server date when it does not, and that a POS order filters inventory by the batch's POS warehouse.